When the porcupine cat body-slams a creature, the body hit deals the head-hit damage and stun values instead of its own second pair. The very first body hit can also play the wrong sound. Body hits should use their own damage and stun values and always play the intended impact sound, so the two hit types behave distinctly and consistently.

Right now the body check fires when collideVel2's magnitude is over 20 and the two main body chunks are within 30 units. It then calls Violence with collideDamage and collideStun clamped to 1–10 and 50–100. Those are the same variables the head hit uses, so collideDamage2 and collideStun2 are never applied to a body hit. Bodysmash is only assigned SoundID.Spear_Stick_In_Creature after the body check has already run. That means the first body hit plays whatever Bodysmash held before, which is probably unset or a default sound. Every later hit gets the spear sound.

I'll pass collideDamage2 and collideStun2 into Violence and keep the same clamps. I'll also move the Bodysmash assignment above the check. Assigning it again on every pass through the loop is redundant, and setting it once in initialization would be cleaner. Moving it up is the smallest local fix, though, and it doesn't depend on code I haven't checked. A test should confirm that a body hit applies the clamped second pair and that the first hit plays the spear sound. Whether collideDamage2 and collideStun2 are computed sensibly where they're defined still needs a look.